The holding/transaction charges screen misbehaves in several places. Excel export does nothing for the Additional Surveillance Margin option, which users need alongside the other reports. The three charge flags seem set even when a charge is entered as zero, and they carry over from earlier runs. The valuation selection can break processing. The series date goes out in a different format from the entry date. The save confirmation crashes when either the journal voucher or DP charges save message is empty. Each of these should work correctly so that charges, exports and confirmations are reliable.

Starting with the charge flags. In both the processing path and the PDF path, bBenToPool, bOffMkt and bIntSettle become true when the matching text box's EditValue is not "0" and not "0.00". EditValue is an object, so `!=` against a string literal is a reference comparison. A value that reads "0" but is boxed, or is a different string instance, never compares equal, and the flag is set anyway. The flags are also only ever assigned true, never reset. They probably live at class level, so one run with a non-zero charge leaves them set for later runs. I will reset all three to false at the top of each block and compare Convert.ToString(EditValue), which gives a value comparison and turns null into an empty string. Parsing to a number would also catch forms like "0.000". But the existing rule is the two literal strings, and I want to keep that rule and only make it behave as written.

The valuation check casts cboValutaion.SelectedItemValue to Model.tblld. The item value is probably the bound value member rather than the row itself, so the cast either fails or reads the wrong thing. The neighbouring code for cboBothSide already casts SelectedItem to Model.tblld and reads Str1, so I will do the same here. The comment's intent stays: "V" sends 1.

For the series date, tcDate1 comes from Convert.ToString on a nullable DateTime. That depends on the current culture and includes the time part, while tcDate right next to it is formatted "dd/MM/yyyy". I will format the series date the same way when it has a value and use an empty string when it is null. Convert.ToString already gives an empty string for null, so that case keeps its behaviour. Whatever consumes tcDate1 further down should still get a look to confirm it expects this format.

The save confirmation compares e.jvSaveFileMsg.Substring(0, 2) and e.dpSaveFileMsg.Substring(0, 2) against "99" and "". Substring(0, 2) throws on any string shorter than two characters. So the branches that check for "" can never be reached: an empty message throws before the comparison runs. I will use StartsWith("99") for the success prefix and a direct equality with "" for the empty case. This appears twice, once after the ErrorWindow prompt and once in the plain else branch, and both need the same fix. A null message would still throw. I am assuming the service returns empty strings rather than null, but that is worth checking.

The Excel export handles several OptionName values, but "GeneralDed2719", the Additional Surveillance Margin option, has no branch, so nothing happens. I will add one that follows the SpanLatePay branch exactly: check that grDpChargesI has an ItemsSource, build a header with the financial year, run date and financial-year start and end dates, highlight CCLIENTNAME in Cyan, export to "Additional Surveillance Margin.xml" with sheet name "ASM", show any error message, reset the cursor, and otherwise ask the user to refresh first. Copying the sibling branch keeps the exports consistent. Pulling out a shared helper would be cleaner, but it would touch every other branch.

Tests should pin down several things. An EditValue of "0" or "0.00" leaves its flag false, and so does a zero charge on a run that follows a non-zero one. A "V" valuation selection yields 1. A series date formats as dd/MM/yyyy whatever the culture. Each combination of "99…" and empty save messages shows the right text without throwing. The ASM option produces the export when data is loaded and shows the refresh prompt when it is not.